FinalBounceEffect subscribes to the "BallShot" message but never unsubscribes when it is destroyed. After the object goes away, for example on leaving a level, the messenger still holds a handler for a dead component. Every listener it adds should be released on destroy.

FinalBounceEffect registers several Messenger listeners in one place: BigAreaLeft, SmallAreaLeft, BallInTheBox and, last, BallShot with OnBallShot. A comment already notes that BallShot is not removed in OnDestroy, which does remove the first three. So when the effect is torn down, the messenger keeps a delegate to OnBallShot on a destroyed MonoBehaviour. The next shot could call into it, and with the messenger's usual signature checks a new instance may stack up or clash with the stale entry. This probably matters more now that tests boot levels from the map over and over and listen to BallShot themselves.

The fix is to remove the listener in OnDestroy with the same generic signature, GameObject, that was used to add it. That keeps the pairing symmetric, and the now-stale comment goes too. A test should destroy the effect, for example by leaving a level, then fire BallShot and check that no handler on a destroyed object runs.